The slide animations in the Time's Up screen are hard to read. Every step that nudges a sign or the leaves up or down first reads the transform's y into a separate local, adds or subtracts the step to that local, copies the position, and then writes the local back. That is three lines where the intent is "move this up by 0.1". The same clutter appears across the other GUI screens. I want these steps to read as plain increments so the movement is obvious at a glance. The amounts, loop bounds, waits and resulting positions must stay exactly as they are.

In GUITimesUp each animation coroutine moves one or two objects per iteration by a fixed step. LeavesLeft and LeavesRight rise by 0.1 over the loop with i from 0 to 9. LeavesRight alone then rises by 0.05 over i2 from 0 to 19. TimeUpSign, TipSign and RetrySign each rise by 0.1 over 0 to 9. In the three loading routines, LoadingSign falls by 0.05 per frame while its y is at least 0. Every step follows the same pattern: compute `transform.position.y ± step` into a local such as `y`, `leftY` or `rightY`, copy `transform.position` into a local Vector3, assign the computed y to it, and write the vector back. The extra float local adds nothing. It reads the same position value the copy is about to hold.

The cleaner form keeps the copy but applies the step straight to the copy: `position.y += 0.1f` or `position.y -= 0.05f`, and then assigns it back. I can't drop the copy. `transform.position` is a property that returns a struct, so the compiler rejects `transform.position.y += ...` outright, and the copy-modify-write pattern is required. `transform.Translate` would also be shorter, but it moves in local space by default and would touch x and z semantics. I'd rather not risk changing where anything ends up, so I'm staying with the explicit vector edit.

Behaviour should be identical. Before, the code read y, added the step, and stored it. Now it reads the whole vector and adds the step to its y. Both read the same current position within the same frame, with no yield in between, so the floating-point result is the same. The while conditions on LoadingSign's y, the counters i through i5, the `WaitForSeconds(0.01f)` waits and the `yield return typeof(WaitForEndOfFrame)` lines all stay as they are. The existing comment notes that a sign already below 0 reloads at once, and that still holds because the loop condition is untouched. I'm not touching the odd yield of a Type either, even though it only amounts to a one-frame wait.

The same pattern exists in GUILevelComplete, MapScreen, GUICoins and GUIPauseButton. Those files also carry single-use int or float locals such as `Dest`, `PositionY`, `t`, or `tempFloat = tempVector.y = -1`, which exist only to feed one assignment. I'll clean them up the same way so the codebase is consistent, replacing each with the literal (-1, 1, 0) or a compound assignment. GUILevelComplete's `tempFloat` chained assignment can become a direct `tempVector.y = -1`. Other scripts with the same idiom probably exist and still need a look.

There's no logic change to assert, so a test should pin down end positions. After the TimeUpSign slide, a sign starting at -1 should sit at about 0 after ten steps. LeavesRight should end at start plus 1.0 plus 1.0 after both loops. LoadingSign should stop at the first y below 0. Comparing these against the values before the cleanup, within a float tolerance, confirms nothing moved.